The main window's code is hard to follow because its names no longer say what things do. Event handlers take their sender and event arguments under swapped names. Menu items, buttons and timers carry generic or numbered names, or the names of other commands. The tag lookup and download helpers use cryptic parameter names and numbered method names. I want the names in this code to match what each piece actually does, so that the next person can read and change the context menu, tag lookup and download logic safely. Nothing the user sees should change.

Right now every handler in this part of the form is written with the arguments back to front: the sender is called `e` and the event arguments are called `o`. MenuOpening, OnFileListMouseClick, PlayPreviewAudio, OpenHelpPage, ReportLog and the others all do this. Someone reading `e` in these bodies will assume it holds event data when it holds the sender. None of the bodies use the parameters much, so the standard `sender, e` pair can replace them without any change in behaviour.

The bigger problem is in MenuOpening. The field names do not match the commands they stand for. The item enabled when exactly one file is selected and `autoTagButton` is enabled is called `convertMenuItem`, but its job is editing tags. `selectAllMenuItem` is the one enabled when the list holds any items, and the clear, remove and audio track items copy its state. Going by the designer's menu order, that item is really the list export command. I will rename the fields to `editTagsMenuItem`, `exportListMenuItem`, `clearListMenuItem`, `removeMenuItem` and `editTagsButton`, and rename `BuildAutoFillMenu` to `BuildAudioTrackMenu`. The enabling conditions have to stay exactly as they are: one selected item for open folder, that plus the tags button for edit tags, and a count above zero for export. The comment above them still says "Convert", so I should check whether it needs updating too. `ctlMain_SelectAll_Click` becomes `SelectAllItems`, and its wiring in InitializeComponent has to follow.

In the tag lookup path, `fPath` becomes `filePath` throughout. `onCheckAutoTags` becomes `CheckAutoTags`, and `tagsForm2` becomes `gettingTagsForm`, which matches its type, GettingTagsForm. `refreshTimer2` becomes `selectionTimer`, because its tick handler stops the timer and refreshes, so it works as a one-shot delay after a selection change. HandleAnalysisResult marshals itself with `Invoke(new FileErrorHandler(...))`, which is a misleading delegate name for a (string, int, DictHelper) callback. I will invoke it through an `AnalysisResultHandler` delegate, which has to be declared with exactly that signature or the delegate creation will not compile. The threading order has to stay the same: start the worker with the path, then construct the dialog and call ShowModal. UpdateTagsForm must still close the dialog even when no tags are found.

`DownloadFile2` becomes `DownloadFile` with `url`, `fileName` and `proxyOptions` parameters, and the optional proxy argument keeps its default of null. I should make sure no other `DownloadFile` member on this class, its base DvsMain or its other partial files would clash with the new name or become ambiguous. Every caller of `DownloadFile2` needs updating. The proxy credential object can be created inline. It is still only set when proxy options are present and not empty.

I am treating this as a pure rename instead of also restructuring the logic. Mixing behaviour changes into a rename this wide would make regressions hard to spot. The designer file, the field declarations and the other partials all reference these members, so they must be renamed together with this file, or the build breaks.

Tests should pin down behaviour. Menu enabling needs checking with an empty list, a list with items and nothing selected, and exactly one item selected. The tag analysis has to return to the UI thread and close the waiting dialog whether or not tags are found. The download needs checking with null proxy options, empty proxy options and a configured proxy. A clean build plus a check that every event hookup still resolves should catch any missed rename.